The Google Play purchase test only covers buying crowns. Buying a coin pack from the money bar's plus button has no coverage. The test should check that the coin shop shows the store price for the right product, and that completing that purchase credits the right coin amount. A wrong lot-to-product mapping would otherwise go unnoticed.

Right now the test seeds the fake store inventory with six `purchase_crowns_` SKUs and raises `queryInventorySucceededEvent`. It then walks through a crown purchase and asserts 20 crowns. No `purchase_money_` SKUs are ever seeded, so the coin shop has no store prices to show and the money path goes untested. I'll add a money SKU next to each crown SKU in the same loop. Each gets a price ending in .49, so a price label tells me exactly which product a button is bound to and can't be mistaken for a crown price.

The mapping is the fragile part. Coin lots start at button 1 with `purchase_money_0`, so the third lot should sell `purchase_money_1` for 5,000. I'll tap `mcMoneyBar/btPlus`, then `mcItem3/btItemBuy`, and assert that `$1.49` appears on screen. Then I'll dispatch `getJarBuyWithGoogle` and raise `consumePurchaseSucceededEvent` for `purchase_money_1`. Finally I'll assert that `Money` is 5000 and dismiss `mcPopupNegativePubPageOk` so the run ends clean.